Several editor actions misbehave. Deleting a file from the project tree should ask for confirmation, remove the file from disk and drop it from the tree. If the delete fails, for example because a folder now has that name, the user should get an error message instead of silence or a crash. With the selector, a press on a tile's first pixel should pick that tile. Several selected tiles should drag as one block, and none should move when any would leave the level. Filling a very large empty level should work without exhausting the stack.

These are four separate complaints. I want each one pinned by a test that drives the real UI path rather than calling helpers directly. The fixes themselves go in the editor code. Here I write the tests that hold those fixes in place, and they only pass once the behaviour is right.

For deletion, the test selects a file node under the "Sprites" folder of the project tree and clicks the first item of its context menu. Message boxes block a test, so I need a way to answer them and collect their texts. A timer-driven helper in the shared input class can find open message box forms and press a named button. The first delete should show exactly one message, the confirmation naming "walker.png". After "Yes", the file must be gone from disk and the Sprites node must list only "flyer.png". For the failure case I delete flyer.png on disk and create a directory with the same name, so the file delete throws. The second message returned must be "Error. Could not delete the selected file." After that, the Sprites node should have no entries. I re-fetch the node through a function each time, because the tree is probably rebuilt after a delete and old node references would be stale.

The selector has two tile problems. A press at x 64, y 74 is the first pixel of column 1 in row 1, assuming 64-pixel tiles, and it must select cell (1,1) only. An off-by-one in the pixel-to-cell conversion would pick the neighbour or both cells. The test then rubber-bands from (10,74) to (100,80) to select both tiles and drags them. Moving them one tile left would push the tile in column 0 out of the level. The rule I want is all or nothing: neither tile moves, and both keep their values. Dragging one tile right must shift both. Column 0 becomes empty, column 1 holds tile 1, and column 2 holds tile 2.

Moving right is the edge case the implementation has to get right. If cells are moved one at a time in index order, tile 1 overwrites tile 2 before tile 2 is moved. The test checks both destination cells so that clobbering shows up. The drag helper hovers before pressing, because the drag probably starts only over a tile that is already selected.

For fill, a 1000 by 1000 empty level should fill without a call per cell. A recursive flood fill would go about a million frames deep and overflow the stack. A fill over an empty level should not depend on recursion depth at all. The test sets up the large level, presses at (10,10) and checks that the far corner, cell (999,999), holds the fill tile. It then restores the original level so the rest of the existing fill test runs as before.

The test file also needs using directives for System, collections, Linq and Windows Forms. Other test files gain matching cases in the same pass, such as the tileset editor's touch event selection and the frame selector ignoring presses past the sheet. Those rely on the same message and mouse helpers, so the helpers must work under Mono, where the message box is a form type that the helper has to recognise.